The test pilot does not get out of the way of the dragonfly boss's mega ray. Now that the ray is cast at the ship's height and the boss faces down the screen, the ray can really hit the ship. A pilot that stays in its line loses health and can fail the level run. The pilot should keep out of the line ahead of the boss while the ray charges and fires, allowing for the boss's movement, so the boss level can still be played to the end.

At present Pilot picks a target by scoring each candidate cell: x from -12 to 0, across a range of z. It penalises things that will come within reach over the next second, each extrapolated from how it moved since the last look. The ray is not a thing on the screen. It is a line cast forward from the boss, down the screen, at the boss's z, so none of this scoring sees it. The signal I can read is the "soundMegaRay" entry in the screen text. Its position comes from the "healthBody" entry. I take its z from the current look and from the last one, current first. That gives a drift, which I scale the same way the other extrapolation is scaled. Where only one look has the body, the drift is zero.

Each candidate z then gets two penalties. The first is a flat 500 if reaching it means crossing the ray's current z from the side the ship is on now, because sweeping through the beam hurts too. The second is a decaying penalty for each of five future steps where the candidate lies within 1.5 of where the ray will be. I keep this inside the existing scoring rather than adding a separate mode, so that dodging still trades off against other threats and aiming. The level test should hold the ship under the boss and confirm that the ray visibly hits and drains health. That proves the threat is real and that the pilot's later avoidance matters.